The controller code that locates the GOB device and reads the active app from data broadcasts compares against bare hex numbers. A reader cannot tell what those numbers mean without the comments next to them. The file also carries a using directive that is probably unused, a local variable that is never read, and a redundant cast. I want this cleaned up so the intent is readable from the code itself and tied to the protocol's existing named values. Behaviour must not change, because this path runs during radio discovery and firmware queries.

Today the connected-device loop takes bits 8–15 of `LogicalIdentifier` and compares the result with the literal 0x7 to find the GOB addressable device. The data-broadcast handler checks whether the first payload byte equals 0x08 to recognise an active-app report. Only the comments explain those numbers. The Xcmp layer already has named values for both concepts, `DeviceType.GOB` and `GobFlashMessageType.GetActiveApp`, and I want to compare against those. `subID` is an int and the payload element is a byte, so I cast each enum to the matching type rather than changing how `subID` is computed. Before relying on them I need to confirm that `DeviceType.GOB` really is 7 and `GetActiveApp` really is 0x08. If either differs, the GOB address is never found or active-app broadcasts are silently ignored.

The rest is housekeeping. The `using Garlevik.Xcmp.Messages` directive appears to be unused, but I have to check that no type in the file, such as the message classes like `XcmpDataBroadcast`, resolves only through it. Dropping it is only correct if everything compiles from `Garlevik.Xcmp` alone. The `path` local in the radio-enumeration method is assigned but never read, so it can go. The `(ushort)0` argument to `SendVerInfoRequest` is unnecessary because a constant 0 converts implicitly to ushort. The comment in the broadcast handler still mentions 0x08, which is accurate and harmless.

Since this is meant to change nothing, tests should pin the existing behaviour. A device whose identifier has 7 in bits 8–15, such as 0x0701, must still set `gobAddress`. A broadcast whose payload starts with 0x08 must still be parsed for the active app, and other first bytes must still be skipped.